The zoom percentage beside the exploration map is wrong at fractional zoom levels. At a slider value of 2.5 the label should read 25%, but it shows a truncated value. Please make the label reflect the real zoom, and cover it in the expedition start test.

In UIZoomImage, the zoom handler sets the label with (int)scale * 10. The cast binds tighter than the multiplication, so scale is truncated to a whole number before it is scaled. A scale of 2.5 turns into 2 and then 20%. The fix is to put the product in parentheses, (int)(scale * 10). That multiplies first and truncates second, so 2.5 gives 25%. Rounding instead of truncating is possible, but the display only needs whole percents. Truncating the product keeps the usual integer-percent behaviour and only corrects the order of operations. Values below 0.1 still show 0%, same as before.

For the test, I extend ExpeditionStartTests. It sets zoomSlider to 2.5 through the Lines command, then reads the private zoomText field from menuControllerExploration.uIZoomImage with GameAssets.GetField and asserts it equals "25%". I pick 2.5 because the old code gives 20% for it, so the test tells the two apart. An integer value would pass both ways.